The energy-savings panel code has accumulated redundant noise: explicit casts to object when passing a string status to the profile-change post and to the posting thread, casts of the registry key handle to RegistryKey on every registry read and write, and a boolean compared against true. These make the code harder to read and review, and they hide which conversions actually matter. I want the same behaviour with the clutter gone: the same status strings posted, the same registry values read and written, and the same green-mode handling. Nothing user-visible should change.

Right now the panel posts profile-change status strings in two places. After updating the registry it calls PostProfileChange with the result of Convert.ToString on the default profile value plus 30, wrapped in an explicit cast to Object. In Apply it starts postEnergyThread with either Convert.ToString(34) when ESManagementcheckBox is unchecked, or the combo box's SelectedIndex plus 30 otherwise, each wrapped in a cast to object. A string converts to object implicitly, so those casts add nothing at the call site except visual weight.

The registry code does the same thing with the key handle. UpdateRegistryWithProfileData writes PreviousProfileInfo (only when the selected index is not Disableless), UPSOutletsTurnOffDelay and UPSOutletsTurnOnDelay, each passing (RegistryKey)regKey. The green-mode restore path reads PreviousProfileInfo and, for the Custom profile, the two delay values, again casting regKey each time. regKey is assigned from registryHandler.GetRegKeyHandle, and its declared type is probably already RegistryKey, which would make every one of those casts a no-op. Separately, the Disableless branch tests IsGreenModeEnabled() == true, while elsewhere in the same file the plain call is used as the condition.

I'm dropping the casts and the comparison rather than, say, introducing typed locals or helper wrappers, because the goal is purely readability and the simplest form is the one already used elsewhere in the file. Adding a wrapper for the status strings or the registry calls would be a larger refactor for no behavioural gain and would widen the review surface.

The risks are all about the compiler choosing something different once the casts are gone. Before removing the RegistryKey casts I need to confirm regKey's declared type; if it is declared as object or some wider type, the cast is a real downcast and removing it won't compile. If SetRegKeyValue or GetRegKeyValue has overloads taking other key types, I should check that the same overload is still selected. For PostProfileChange, if there is an overload taking string alongside one taking object, dropping the Object cast would silently route to the string version; I need to check its signatures. For postEnergyThread.Start, Thread only offers Start() and Start(object), so a string argument still binds to Start(object) and the thread procedure receives the same string. For the green-mode check, dropping == true is only equivalent if IsGreenModeEnabled returns bool; if it returned a nullable bool the bare form wouldn't compile, so the build itself will catch that.

Nothing else in the project should need to change, since no signatures move and the values passed are identical. The explanatory comments near these calls, about the status being "30", "34", or index plus 30, remain accurate and can stay as they are.

A test here should pin down that behaviour is unchanged: after Apply with energy management off the posted status is "34"; with it on and index 1 selected it is "31"; the post after registry update is "30" for the default profile; the registry ends up with PreviousProfileInfo and the two delay values as before; and restoring a Custom profile from the registry still sets the combo box to Custom. A clean build is the main check that each removed cast was truly redundant.